The shared helpers for settings parsing, byte/string conversion, byte buffers and transfer progress are called through one- or two-letter names such as `b`, `i`, `j`, `H`, `N`, `JP`, `Js`, `MM`, `Z`, `B` and `O`. Nobody can tell what a call does without opening the helper, and the mail, news and auth code that relies on them is hard to review. I want these helpers to have names that say what they do, with every caller updated to match. Behaviour must stay exactly the same: same settings, same bytes on the wire, same progress figures.

In this file the MIME session's `ReadSetting` checks a setting's name with `a.b(...)` and whether it is a read with `a.i()`. It takes the new value with `a.j()`, `a.H()` or `a.N()`, depending on type. The RFC 2231 parameter parser cuts strings with `ByteSegments.B` and `ByteSegments.O` and turns strings into bytes with `ByteSegments.JP`. `DecodePercent` builds its result through a `ByteBuffer` using `O`, `C` and `d`. Name matching in `HeaderValue.HasName` and `ContentParameter.MatchesName` goes through `ByteSegments.Z`. Transfer progress is reported with `oi[a].g(b)`. None of these names says what the call does. Only the context gives it away: `Z` compares names in the way a case-insensitive compare would, and `B(value, p1 + 1, p2)` pulls out the text between two quote marks.

Nothing here is broken in behaviour. The need is readability. I am choosing names from what each call site evidently relies on. `b` becomes `NameIs`, `i` becomes `IsQuery`, and `j`, `H` and `N` become `GetInt`, `GetBool` and `GetValue`. `JP` becomes `Latin1Bytes`, `Js` becomes `Latin1String`, `MM` becomes `Decode` with a charset, and `Z` becomes `EqualsIgnoreCase`. On the buffer, `O`, `C` and `d` become `SetCharset`, `AppendByte` and `Decode`. The progress call `g` becomes `Percent`. I am renaming in place rather than adding readable wrappers over the old methods. Wrappers would leave two names for each operation and keep the short forms in use.

One choice needs care: `B` and `O`. From the calls, `B(s, start, end)` looks like a substring from start up to an end index, and `O(s, start)` looks like the rest of the string from start. I am folding both into a single `Slice` with two overloads. The arguments stay exactly as they are, so the end-index meaning does not change. I have to confirm that `B` really takes an end index and not a length before merging them. Otherwise `rfc2231lang` and the `*0` prefix handling would shift. `Decode` is a similar case. It becomes both a static on `ByteSegments` and an instance method on `ByteBuffer`, and I need to check it does not collide with an existing overload.

Other call sites have to move together, or the build breaks. The POP3 and news clients use the same `CommandArgs` methods. The POP3 client also uses a second value getter, `C`, which becomes `GetRawValue`. I have to keep it separate from `GetValue`, because the charset setting probably depends on receiving the value unprocessed. The progress field `f` is assigned in those clients as a total and becomes `total`. The SASL-style credential code uses `x`, `a` and `Mn`, which become `EncodeText`, `ToBase64` and `Encode`. `BufferHelper.A(...).m()` becomes `NormalizeLineBreaks(...).ToArray()`. Other files probably use these helpers too, so I will rely on the compiler to find every remaining old name.

Several edge cases need a look. Any reflection or string-based lookup of these member names would not be caught by the compiler, so I should search for that. The firewall auth header is built from `Latin1Bytes` of the user and password, then `Latin1String` of the encoder output. It must produce identical text. The ISO-2022-JP branch relies on `EqualsIgnoreCase`, so it must keep comparing without regard to case.

Tests should pin behaviour, not names. Setting and then querying `MessageTextEncoding`, `AttachmentType` and `AttachmentEncoding` should round-trip. Parsing an RFC 2231 parameter like `name*0*=utf-8'en'...` should give the same name, encoding, language and percent-decoded value as before. Name matching should still ignore case. The transfer event should report the same percentage for a known total and byte count. The generated proxy authorization string should match a fixed expected value.